The code that joins a hotspot is hard to read. Locals have names like `h`, `inter`, `oldips` and `newips`. The two string-building locals differ only by letter case from the arrays beside them (`oldIps`, `newIps`). The set arithmetic calls static `Enumerable` methods with explicit type arguments. The hotspot struct type is written out in full. These make the address-detection loop easy to misread when someone debugs a failed join. I want this code to read clearly, in line with the naming cleanup going on elsewhere in the engine, with no change to connection behaviour or to any logged message text.

At present the join path gets the available-network struct for the user's SSID into a local named `h`, typed as `NativeWifi.Wlan.WlanAvailableNetwork`. It reads `securityEnabled` to decide whether to take the pass from `param`, and hands `h` to `VirtualWifi.ConnectToWifi`. It captures the old WLAN addresses in `oldIps` and concatenates them into `oldips` for the log. It then polls `GetLocalWlanIp`. If a static address is already present, it stops. Otherwise it computes `Enumerable.Except(newIps, oldIps)` into `inter`. If that is null or empty (`Count<string>(inter) <= 0`), it sleeps 4000 ms and retries. Otherwise it logs the new addresses and, when a static address is set, checks each one against it. None of this is wrong. The problem is that `oldips`/`oldIps` and `newips`/`newIps` differ only by case, and `h` and `inter` say nothing about what they hold.

I want to rename the locals for meaning: `hotspot`, `addedIps`, and `oldIpText`/`newIpText` for the comma-joined log strings. I also want to switch the LINQ calls to extension form: `newIps.Contains(staticIp)`, `newIps.Except(oldIps)`, `addedIps.Count()`. These resolve to the same `Enumerable` methods, so semantics stay identical. Shortening the struct type to `Wlan.WlanAvailableNetwork` needs the `NativeWifi` namespace imported in this file. I still need to look at the usings at the top before relying on it. I am not touching the loop structure or the retry count. The redundant null check on the `Except` result also stays, because reworking the control flow is outside a readability pass. The same goes for the fact that `addedIps` is lazy and enumerated several times.

This goes with the wider cleanup. Other state files drop the `LOGGERS` alias in favour of `using loggers`. The state context fixes `issSsidChecked`, `HandlClientDisconnect` and the `CilentHeartBeatReceived` event name. A transfer helper renames `fsec` and `CreatDirTransferObject`. Those renames touch members that other code may reference, so every caller has to follow. This file's changes are local-only, so nothing outside it depends on them.

A test should pin down that behaviour is unchanged. When an unsecured hotspot is joined, no pass is read. When no new address appears, the "no new wlan IP. retry" path is taken. When a static address is already in the list, the loop ends with `isOldIpGood` set. When new addresses exist but none matches the static one, it keeps retrying. The logged "wlan old ip = " and "new wlan IP are " strings should keep the same content and trailing-comma format.